When a unit has no EOL run at the CV_EOL1_L01S01 station, the unit search crashes instead of showing the usual missing-parameters message. Also, if a search fails, the label from the previous unit stays loaded and could still be reprinted. A failed search should leave nothing from the previous unit to display or print.

UnitSearch already clears the text boxes in its Dispatcher.Invoke block before validating, so a failed search doesn't display the old unit. But _label is not reset there. After a failure it probably still holds the previous unit's label, and a reprint would print the wrong unit. I'll reset _label to empty in the same clearing block. That way every failure path after it starts clean, and I don't have to remember to clear it at each early return. It's worth checking how the print path treats an empty _label.

Separately, eolEvaInfo takes Last() of the FindAll result, and Last() throws on an empty list. Switching to LastOrDefault() gives null. The existing null-conditionals then pass null KeyPrt and SeqKey into GetTestPlanParameters. I should confirm that returns null or an empty result for nulls rather than throwing. If it does, the existing null/count check shows the missing-parameters message. A null EvaInfo already flows this way.

Tests should cover three things. A unit with no run at that station shows the message rather than an exception. A failed search after a successful one leaves _label empty. When several runs exist at the station, the last one is still picked.